The clock-in colour test seeds OreBadge rows with a bare 0 for the causale, which hides that the value means "no absence reason." I want the fixtures to use the enum's named value, so the test states its intent and keeps working if the numbering changes.

The test builds clock-in pairs through a local Coppia helper that takes the type, the causale as an int, and an optional end time. Then it checks that Colore moves from grigio to verde, rosso and arancio. Two of those calls pass a literal 0 for the causale. The third already uses (int)CausaleTimbratura.OreAssenzaGiornaliera. That mix reads oddly. A bare 0 does not say it is the "no reason" case, and it silently depends on Nessuna staying 0. The default causale in the shared AddPair helper is already CausaleTimbratura.Nessuna, so the intended meaning is clear.

I'll cast CausaleTimbratura.Nessuna to int at both call sites rather than change Coppia to take the enum. That keeps the edit small, since the helper formats values straight into SQL. The related AddPair default for the state gets the same treatment with StatoTimbratura.DaAssegnare. Behaviour should not change, and the expected colours and the empty sb output stay the same.